When a player's detailed statistics screen is refreshed, for example after a frame or a page redisplay, the competitions list gains duplicate checkboxes. It should show exactly one checkbox per competition, however many times the screen is refilled.

In the detailed statistics controller, Update reloads the player only when a different player is shown. Remplir, however, runs on refresh and adds checkboxes to grid_competitions without clearing the grid first. Each call therefore appends another full set of rows. The row numbering also keeps growing, because grid_competitions.Rows is never reset. The fix belongs at the start of Remplir's grid-building code: destroy every child of grid_competitions.transform and clear Rows before _competitionsAjoutees is rebuilt, so new rows start again at 0. Avoiding Remplir on refresh would be the wrong fix, because the page still needs to reflect new data. I also correct the misleading comment in Update.

The test inserts one DYN_stat row for one of the club's matches, using that match's competition. It then opens afficher_statistiques_detaillees for the player, calls RefreshPageDisplayed, and runs a frame. It asserts that exactly one ExtendedCheckbox is in the grid, counting inactive ones too, because Destroy is deferred until the frame ends.